The ranged-enemy check in the level test is indirect and slow. Each frame it kills the other enemies and polls until an EnemyShot appears, for up to 60 frames. The check should be a simple, deterministic timing test: no hit before the shot lands, then exactly 5 damage.

Right now, after the melee enemy is shown to be pushed past x 6, the test spawns the third enemy prefab 4 units right of the hero. It sets atk 10 and hp/hp_max 50, then loops up to 60 frames. Each frame it damages every other live enemy by 1000 and waits, stopping once "EnemyShot(Clone)" exists. Then it checks that hp is unchanged, waits 30 more frames, and expects hp minus 5. The number of frames before the first assert depends on when the shot spawns, so the timing assertion is loose and the polling hides what is being tested.

I'll clear the leftover enemies once, up front, before spawning the ranged one. Then a fixed wait of 26 frames replaces the polling, which pins down how long the shot takes to fly. I'll set hp, hp_max and atk all to 10. The test should pin down two things: no damage at frame 26, and exactly 5 damage by 30 frames later.